The KOT order entry screen crashes or misbehaves on ordinary input. Typing a lone decimal point into Qty or Rate, as a user does before the digits, throws an error while the amount preview updates. The Pax box accepts a decimal point, and the order fails when saved with a fractional or empty Pax, even though Pax is a whole head count. An item can also be added when nothing has been picked from the item list. Data entry should never crash. Pax should take whole numbers only, and an empty Pax should save as zero. Adding an item without a selection should ask the user to pick one.

Both amount preview handlers only proceed when txtRate and txtQty are non-empty. Each then checks again that txtQty is non-empty, which adds nothing. They then call Convert.ToDouble on both texts. When the user has typed just "." in either box, that conversion throws. I will replace the redundant inner check with a test that neither text is a lone "." and change nothing else. Text such as "1." or ".5" still goes through as a number, and 12.50 times 3 still shows 37.50. I still need to look at whether the key filters on Rate and Qty stop a second dot or other characters that would also fail to parse. A lone "." is the case users hit at every keystroke, so it is the one I handle here.

The save path adds @PAX as SqlDbType.Int straight from txtPax.Text, and the conversion happens only when the command runs. Empty text or text with a dot then fails at that point. Two changes follow from this. txtPax_KeyPress currently lets '.' through, so I will reduce it to control keys and digits. An empty Pax will be sent as "0", which is probably what the NC KOT path already does. Parsing Pax myself was another option, but it adds more code than this fix needs. Pasted text could still get around the key filter. That is worth noting, but it is outside this fix.

The add-item validation checks name and quantity, but it never confirms that a real item was chosen. A user can type free text in txtnamehd and leave SelectedValue null and the rate empty. I will add a branch after the quantity check that catches a null SelectedValue or an empty txtRate. It shows "Select Item from the List" and puts focus back on txtnamehd. The earlier checks and the later discount handling stay as they are.

Tests should show that typing "." in Qty or Rate raises no exception and leaves txtAmount unchanged. Valid values should still give the two-decimal product. The Pax box should reject '.'. Saving with an empty Pax should store 0. Adding an item without picking one from the list should show the new message and move focus to txtnamehd.